When the Itaú API answers a boleto registration with a token error, the code fetches a token and resends the registration. If the bank keeps refusing the token, this repeats without end, and the stored token may simply be reused instead of replaced. The slip should be resent only once with a fresh token, and a second token error should reject it with the bank's message. Separately, building the request crashes or splits wrongly when NossoNumero is empty or has surrounding spaces. Empty values should send empty strings, and padded values should be split on the trimmed text.

In the `RetornoErroItauApiV10` branch, a response with `ErroToken` set calls `ObterEPreencherTokenSeNecessario()`. If that returns an empty error string, the code reloads settings through `PreencherDadosParaComunicacao` and calls `RegistrarBoleto` again. That call can hit the same branch, so a token the bank keeps refusing leads to unbounded recursion. Also, `RegistroOnlineCobranca.Token` still holds the refused token when the helper runs. Judging by its name, the helper probably fetches a token only when none is stored, so the retry may send the same bad token. I will clear `Token` to null before calling it.

To limit the retry to one, I will add a private `_reenvioPorToken` field. I set it just before the nested `RegistrarBoleto` and reset it in a `finally`, so an exception in the resend cannot leave it stuck. The token branch will run only when the flag is false. On a second token error the code then skips the retry. I still need to confirm that it reaches the normal error path, which should reject the slip with the API's message. Passing a retry flag as a parameter to `RegistrarBoleto` would be more explicit, but it changes a signature that other code may depend on. The field keeps the entry point as it is. It does assume one instance does not register two slips at the same time, which I should check.

The NossoNumero split trims the value and then slices with `documentoCobranca.NossoNumero.Length`, the untrimmed length. With surrounding spaces the indexes are too large: the main part gets the wrong characters and the digit index can run past the end and throw. An empty string gives `Substring(0, -1)`, which throws. A null value already sends empty strings through the `?.` and `??`. I will trim once into a local, defaulting null to "". When its length is above zero I split off the last character. Otherwise both fields are "". A one-character value sends an empty main part with that character as the digit, which matches the existing rule that the last character is the check digit.

Tests should cover these cases. Two token errors in a row produce exactly one resend and then a rejection. The token is cleared before the new one is requested. The flag is false again after the resend, even when the resend throws. A token error followed by success confirms the slip. For NossoNumero, check "123456789" giving "12345678" and "9", a space-padded version giving the same split, and "", whitespace only and null giving two empty strings.